When a control is taken out of the signal form's control stack, it stays registered with the stack. If it is shown again later, the stack still reacts to it and can hide the control the user is currently looking at. Removed controls should be fully detached.

In OnControlRemoved the stack only unhooks VisibleChanged and DataObjectPropertyChanged if this.Controls.Contains(e.Control) is true. The comment assumes the control is still in Controls at that point, but by the time the override runs it has already left. So the condition is never met. The handlers stay attached, and the control stays in BaseUserControls. A later Show() on the detached control then reaches OnBaseUserControlsVisibleChanged and probably hides the visible one. I'll drop the Controls check and rely on BaseUserControls alone.

That has a knock-on effect in SetRange. It loops over BaseUserControls and removes each control still in Controls. Once OnControlRemoved really drops entries from the list, that loop modifies the list it is walking, so it has to walk a copy via ToArray. The test opens the dialog for the generator. It removes a hidden stack control, shows it, and checks that the shown parameter control is still visible. It then calls SetRange with one ConstantSignalControl, expects exactly one control in the stack, and cancels.